Three helpers in the shared utilities misbehave on ordinary input. The smart date prints odd text such as a negative "day" count when the date is slightly past. HTML stripping leaves uppercase tags and multi-line scripts, styles or comments in the text. Slug shortening crashes when the cut text holds no hyphen, as with "manchester-united" at length 10. All three should give sensible output.

In the smart date, the else branch takes `days = (date - now).TotalDays` and treats anything under 2 as singular "day". A negative value also passes that test, so a date just behind `now` is shown as a negative day count. I will require `days >= 0` for the singular case. A negative value then matches neither branch, so `returnstr` keeps whatever it held before. I still need to check that this earlier value reads well. `StripHTML` uses a pattern with `[a-z]` and `.*?`, but it passes no options. So `<DIV>` or `<SCRIPT>` is not matched, and since `.` skips newlines, a multi-line script, style or comment stays in place. Adding IgnoreCase and Singleline fixes both, and the pattern itself can stay as it is.

The slug code cuts to `maxlen` and then takes `Substring(0, text.LastIndexOf('-'))`. With no hyphen that index is -1 and Substring throws. The old comment even admits that a hyphen must appear in the first `maxlen` characters. I could throw a clearer error, but keeping the plain `maxlen` cut is more useful. I guard on `> 0` so that a leading hyphen cannot leave an empty slug. Tests should cover "manchester-united" at 10 giving "manchester", uppercase and multi-line tags being stripped, and a slightly past date not showing a negative count.